The host-run test classes each carry their own copy of the same few helpers. MenuTests, PlayTests and StartTests each declare the tutorial-closing click sequence, and the first two also declare the start-game input, a seeded runner and a "fresh player" setup. The copies have already drifted. MenuTests' runner takes an optional environment and defaults the seed to 11, while PlayTests' runner requires a seed and takes no environment. I want one shared set of these helpers that every test class uses. The seed should be stated wherever it matters, so that a change to the tutorial flow or the start input is made in one place.

Right now MenuTests has private constants CloseHowToPlay and StartGame, a static Run(commands, seed = "11", environment = null) that sets RANDOM_SEED in the environment and calls HostRun.Run with empty arguments, and a FreshPlayer that clears the save and replays CloseHowToPlay. PlayTests repeats most of this. Its Run requires the seed and builds a fresh dictionary holding only RANDOM_SEED, and it has its own FreshPlayer. StartTests keeps yet another CloseHowToPlay and, in one test, does the clear-and-close sequence by hand. MenuTests' Catalogue test also does it by hand instead of calling its own FreshPlayer. So the same intent is spelled three or four ways.

The root issue is that HostRun, the shared static class the tests already use for ClearSave, Run and Last, knows nothing about the tutorial or about seeding. Each test class fills that gap locally. I'll move CloseHowToPlay and StartGame into HostRun as public constants. FreshPlayer becomes a HostRun method that calls ClearSave and then Run(CloseHowToPlay). A seeded runner goes there too, called Play, with the same shape as MenuTests' Run: commands, seed and an optional environment dictionary into which RANDOM_SEED is written before delegating to Run with empty arguments. Keeping the environment parameter matters because MenuTests passes PLAYGAMES_FAILING_SIGNINS and PARSE_DATA_FILE alongside the seed. PlayTests' narrower signature would lose that.

One alternative is a common base class for the test classes. But HostRun is already the shared place and is static, so static helpers there are the least disruptive. Another choice is whether Play keeps a default seed of "11". I'd rather make the seed required. Several MenuTests calls rely on the implicit 11, and the comment on OneSliceThenGameOver says its outcome depends on seed 11. An invisible default hides that, so I'll write "11" explicitly at each call that used the default. The tests that already pass "2" or "12" just switch to HostRun.Play.

Edge cases to keep in mind. Play writes into the caller's dictionary, which is fine because every caller builds a fresh literal. FreshPlayer should keep using plain Run without a seed, exactly as the local versions did, since it only dismisses the tutorial. OneSliceThenGameOver stays in MenuTests because only that class uses it, but it now builds on HostRun.StartGame. StartTests keeps calling HostRun.Run directly for its unseeded runs and only switches to the shared constant and FreshPlayer. The MenuTests and StartTests call sites that spelled out ClearSave plus Run(CloseHowToPlay) become FreshPlayer calls. Once the local Run helpers are gone, the Dictionary usages that remain in MenuTests are the explicit environment literals. Whether the collections using directive is still needed there is worth a glance, though it probably is.

Other things are changing around this at the same time: the pause button's visibility in GUIController, and a consolidated wall builder in the test scene setup. Those are independent of the helper move. I won't fold any behavioural expectations about them into this refactor.

Since this is a pure refactor, no test's assertions should change. The whole host-run suite passing unchanged is the check. It matters that every former implicit-11 call still runs with seed 11, so that the slice-then-game-over sequence and the catalogue and leaderboard expectations hold. The environment-carrying calls must still see both their extra variable and RANDOM_SEED.